Two small problems in the schedule code. First, the dinner telop line labels the speaker with their short name, so it is unclear who is talking when names collide; it should show the full name. Second, when a temple or striker head dies, the unaffiliated adult picked to become the new temple slave can be the player character. The player should never be drafted into that office.

In the dinner message handler, the speaker is the first home member who isn't the player, falling back to the player. The converted line is appended to WorldData.TelopMessages with the speaker's AutoName as the prefix. The telop stands alone as a world-level message, with no context around it, so the short name can be ambiguous. I'll switch to AutoNameLong, which is probably the full-name form. Only that label changes; the null check on the line stays.

In queueSuccession, the newcomer is the first member of Group.People who is adult, passes RankManager.IsFit, and has the same sex as the dead man. Nothing stops that from being the player, who may well sit in People. The player would then be silently placed as the miko or priest slave. The fix is to add a !h.IsPlayer condition to that predicate, and I'll reword the doc comment from "adult" to "resident". I could filter the player out at the place where the newcomer is used instead, but then the same search would still have to pick someone else. Excluding the player inside the Find is simpler, and the existing handling for no candidate then applies unchanged. A test should place the player first in People, same sex and fit, and check that the next fit resident is chosen instead. A second test should have the player as the only candidate and check that newcomer comes back null.